Some screens in MobaSystemUI, the result and report frames among them, never get registered with UIManager. Their path constants end in just "Path", not "PrefabPath", so opening them by name fails. They should open like every other screen, and the class summary should describe which constants count.

Today UIManager walks the MobaSystemUI constants. For each key that does not itself end in "PrefabPath", it looks for a sibling key with "PrefabPath" appended. When it finds one, it registers a UIInterface for the constant's value, on the Normal layer with Normal memory usage. The result and report frames name their prefab constant with only a "Path" suffix. The lookup misses them, they never enter m_interfaces, and showing them by name finds nothing.

I could rename those constants, but other code probably references them, so that needs a look first. Widening the lookup is smaller. I'll try "PrefabPath" first and fall back to "Path". The existing guard still skips "PrefabPath" keys, but a key ending in "Path" alone is still a candidate. Its own "PathPath" sibling is unlikely to exist. The order keeps the PrefabPath form winning when both exist. A test should open a result or report frame by name and check that it loads.